The print-width helper in this file hard-codes the A4 width (210 mm) and the ID-1 card size (85.6 × 54 mm). Other code uses the same values. They should come from one shared definition so the paper and card sizes stay consistent and can be changed in one place.

GenislikMm returns 210 when either pixel dimension is non-positive. For a "kimlik" item it returns 85.6 or 54 depending on orientation. For a "kart" item it uses the item's KartBoyut, or 148×105 if that is missing. For everything else it returns the A4-fitting width, min(210, 297·g/y). Those literals repeat across the project. The card class already defines KimlikG and KimlikY, and other files are switching to Baski.SayfaGenisligi and SayfaYuksekligi for the page. If this method keeps its own copies, it can drift from the others.

I'm only replacing the 210 and card literals with the shared constants, so behaviour stays the same as long as those constants hold 210, 85.6 and 54. The 297 in the aspect calculation is the page height. It would logically become Baski.SayfaYuksekligi too, but I'm leaving it as a literal here. The 148×105 card default also stays local. A test should pin down these cases: the fallback width for zero dimensions, kimlik in landscape and portrait, and a tall page where 297·g/y falls below 210.